In the gun store, once one gun is bought, the other gun buttons in the same scene still check against the balance read when the scene opened. They can allow a purchase the player can no longer afford. Each purchase should check the player's current gold.

BuyGun reads PlayerPrefs "Currency" into goldAmount once at Start, and the existing comment says so. Each gun has its own BuyGun. When one buys a gun and lowers the stored currency, the others keep their stale copy. A second purchase is then judged against gold that is already spent. My fix is to read "Currency" again at the top of the not-yet-purchased branch, right before the goldAmount >= gunCost check. Reading prefs on every GUI pass would also work, but reading on the click is enough and cheaper. I keep the read in Start so the first draw has a value, and I change its comment.

The comparison stays >=, so an exact balance still buys. Separately, LaunchController should grant starting gold into "Currency" rather than "Gold", so the store sees it. A test should buy one gun, then try a second whose cost exceeds the remaining gold, and expect a refusal.